Reading GeoAsciiParams strings fails when a GeoKey entry's offset plus count is very large: the sum wraps around and the read throws instead of giving the shorter, clipped string the code promises. Oversized counts should be clipped to the buffer consistently.

Today the end of the ASCII slice is `Math.Min(asciiBuf.Length, (uint)(offset + count))`. If offset and count are 32-bit unsigned, their sum can wrap to a small value. End then falls below offset, `end - (int) offset` goes negative, and `Encoding.ASCII.GetString` throws. That breaks the comment's promise that a count past the end yields a shorter string. The cast alone is not the cause. The addition itself overflows before any cast happens.

I plan to carry offset and count as long through this path, probably by widening the parameter types and the parsed GeoKey fields that feed them. Then the sum cannot wrap, and Math.Min against the buffer length does the clipping. Other callers and the geoAsciiParamsCount field probably need the same widening. That lets the explicit `(long)` cast at the read go as well. A test should pass an offset inside the buffer with a count near the unsigned maximum and expect the clipped text rather than an exception.